Exporting a media package fails to compile or bind: the config file is written by calling `SerializeToUtf8Bytes` as an extension method on the config object, and that no longer resolves. Export should again write the config file inside the zip, serialized by its runtime type.

While exporting, the code extracts the zip into a directory and deletes the original archive. It then writes `options.ConfigFile` using `config.SerializeToUtf8Bytes(config.GetType())`, rebuilds the archive with `ZipFile.CreateFromDirectory`, and returns the relative URL. The serializer probably no longer offers that call as an extension method on arbitrary objects. Since several test projects are being added alongside, this is likely part of getting the solution to build and run cleanly. The cure is to call `JsonTextSerializer.SerializeToUtf8Bytes(config, config.GetType())` directly, using the static form.

I keep passing `config.GetType()` rather than the declared type so that properties of derived config types still reach the JSON. The extract, delete and re-zip steps stay as they are. Other callers of the old extension form probably need the same rewrite, and I still need to look for them. A test should check that an exported zip contains the config file and that its JSON includes properties of the concrete type.